In the animation controller, the local named `fullPathHash` is wrong. It holds a hash of the bare clip name, not a full state path. The comment right above it even says so. The name should match what the value is, so readers don't think `HasState` is checking a full path.

In both places the controller starts a crossfade, it hashes the bare clip name with `Animator.StringToHash`. One is the indexed playback path and the other is the GUI button loop. It then passes the hash to `anim.HasState(layerIndex, ...)`. The local is called `fullPathHash`, but a full path hash would include the layer and state path. The existing comment already explains that the lookup works only when the state has the same name as the clip. So the name and the comment say different things. I'll rename the local to `stateHash` in both spots. I'm not changing it to hash a real full path, because that would change which states are found, and this is meant to be a naming fix only.

Behaviour stays the same. The same string is hashed, and the `CrossFade` calls and the else branches are untouched. The only edge case is a clip whose state name differs from the clip name. It still fails `HasState` as before, and the comment covers that. There's nothing new for a test to pin down beyond the current crossfade behaviour. I'll rename the misleading `levelCount` in `TestLight` to `level` in the same spirit.